Several view models that start the busy countdown indicator read it with a cast to BusyCountdownIndicatorEntity on a call that already returns that type through GetValue<BusyCountdownIndicatorEntity>. They also cast integer list counts to double before assigning CountdownIndicatorMaximum. These casts do nothing, clutter code that is repeated in many places, and make readers wonder whether a conversion actually matters. The same kind of redundant enum casts appears across the solution. The wanted result is that these call sites read plainly and behave exactly as before.

In this view model the busy indicator is set up the same way in several places: when building material windows from entityMaterialList, in the import path over impPathList, in the handler that takes e.Parameter as a List<string>, in the path over fileList, and before creating the stack file. Each of them fetches the indicator through GlobalVariableManager.Instance.GetValue<BusyCountdownIndicatorEntity>(GlobalVariableKeyEnum.BUSY_INDICATOR) and then casts the result to BusyCountdownIndicatorEntity. Because the generic type argument is already that type, the cast does nothing, presuming the generic overload returns T, which the type argument strongly suggests. Four of those sites assign a collection's Count to CountdownIndicatorMaximum with an explicit (double).

Neither cast changes behavior. The (double) cast on an int is an implicit widening conversion that C# applies anyway, as long as CountdownIndicatorMaximum is a double. The cast syntax implies that, and I'll confirm it on the property. If the property were an int the existing casts would not compile, so the type must be double or something an int converts to implicitly. The cast on the GetValue<T> result is a no-op when T is returned. So the task is to remove noise, not to fix a behavioral bug.

I'm keeping the generic GetValue<BusyCountdownIndicatorEntity> call and dropping the cast. The alternative that other call sites suggest is the non-generic GetValue(key) followed by "as Type". That would be a step backwards here, because "as" quietly gives null on a type mismatch, while the generic call keeps the type explicit. I also keep var, since the right-hand side now names the type clearly. The surrounding statements stay the same: CountdownIndicatorValue is still set to 1 and IsBusyCountdownIndicator to true.

One edge case is (e.Parameter as List<string>).Count. Taking out the (double) cast leaves the "as" expression and its possible null dereference as they are. I'm not touching that, because changing it would take this beyond a cleanup. CountdownIndicatorValue = 1 was never cast, so it stays. In the stack-file path only the fetch is affected, since no maximum is set at that point.

The same cleanup should run across the solution so it's consistent. In the other files that means removing casts like (GlobalVariableKeyEnum)GlobalVariableKeyEnum.X, (Enum)GlobalVariableKeyEnum.X and (CommunicationKeyEnum)CommunicationKeyEnum.X inside GetValue, PostMessage and the CommunicationProxy attribute arguments, along with (double) on counters and loop indices. For the (Enum) casts I have to check overload resolution. If GetValue has overloads for both Enum and GlobalVariableKeyEnum, removing the cast could make the call bind to a different one. I'll check each of those signatures before removing the cast. The attribute constructor argument also needs a quick look, to make sure its parameter type accepts the enum directly.

Testing is mostly a matter of compiling and confirming that nothing rebinds. A light behavioral check is still worth having: after starting an import with N files, the indicator's CountdownIndicatorMaximum equals N as a double, CountdownIndicatorValue is 1, and IsBusyCountdownIndicator is true. For the files where enum casts come out, a test should show that GetValue with the bare enum key returns the same stored instance as before.